In the MRP / P.NET / margin % report, the "COMPANY" grouping is broken. Products are not split under their real company names; the group text comes out as a True/False value. Each company should get its own heading so the margin listing can be read by company.

Inside the df2 loop, tMrpStr is set to IsDBNull of the row's "Product" value. That yields a Boolean, which then gets compared as text with PrevCompanyName. So the "has the company changed" test compares True/False strings instead of names, and new group rows are added at the wrong places. The fix is to take the field's own value through ToString. That also turns a DBNull into an empty string rather than throwing.

PrevCompanyName is probably also used by an earlier section of the same report. If it is not cleared, the first company here can match a stale value and lose its heading. So I reset it to String.Empty right before the loop. A test should build a df2 with two or more companies and check that one heading row appears per company, in order, with the real company name. It should also include a case where the first company here matches the last company of the earlier section.